Inherited templates in a templates collection currently get their services locator replaced by the inheriting collection's locator. When they are removed, the locator is cleared. This happens even though the templates still belong to, and are used by, their owning collection. Inherited templates should keep their owner's services locator, so that inheriting or un-inheriting does not break the owner's templates.

Right now the collection treats every template the same. When a template is added, it calls AddReference(null), assigns this.ServicesLocator and subscribes to RequestApplyTemplate. When a template is removed, it unsubscribes and sets ServicesLocator to null. When the collection's own locator changes, it pushes the new locator onto every entry in Templates. An inherited template is the same instance that its owning collection holds, so each of these paths overwrites or nulls a locator the owner depends on. Removing an inherited template, for example when inheritance is dropped, leaves the owner's template with no locator at all.

The collection already tracks inherited templates in m_refInheritedTemplatesPriority, so I can gate all three locator assignments on membership there. This avoids adding a separate flag. Ordering matters in removal. The priority entry is removed after the locator check, so the check still sees the template as inherited. The priority entry is probably populated before the template is added, but the inherit path needs a look to confirm that. If it is populated later, the add path would still overwrite the locator. The event subscription stays for all templates, so inherited apply requests still forward. Tests should cover three things. An inherited template keeps its owner's locator after being added. It keeps that locator after being removed. It keeps it when the inheriting collection's locator changes. Non-inherited templates should still follow the collection's locator.